The helper that writes a single `val`-attribute property element currently lives on the chart writer class, and every chart object's export code reaches into that writer to use it. This is a generic Open XML pattern, not a chart-specific one. Tying it to the chart writer couples unrelated export code to chart writing and makes the helper awkward to reuse elsewhere. The wanted outcome is that this helper sits with the other shared Open XML writing utilities, and chart export code calls it from there. The XML output must stay exactly the same.

Right now the chart export paths call `ChartWriter.WritePropertyWithVal`. This file, which exports the chart element, uses it for `autoTitleDeleted`, `plotVisOnly`, `dispBlanksAs` and the conditional `showDLblsOverMax`. Many other chart classes do the same: pie `firstSliceAng`, title `overlay`, legend entry `idx`/`delete`, `holeSize`, `gapWidth`, bin settings, `marker`/`smooth`, `axId`, `varyColors`, display units and `invertIfNegative`. All the helper does is write an element with a `val` attribute. It has nothing chart-specific, so it belongs in `OpenXmlHelper`, where other code can use it without depending on the chart writer.

I'll move the overloads, or make sure equivalent ones exist, on `OpenXmlHelper`. Callers pass strings, ints, doubles, bools and whatever `GetAxisUnit()` returns, so every overload those calls resolve to must exist there. Then I'll switch every call site over. That is a mechanical rename, with the arguments, the prefixes (including `NS_PREFIX` and `extensionPrefix` in extension lists) and the surrounding conditions left untouched. I won't keep a forwarding copy on `ChartWriter` long term. If other callers are still on the old name, I'll probably find them with a search before I drop it.

Some edge cases need care. Bool formatting has to match whatever the old helper emitted. The `int.MinValue` axis id, which is written even when unset, must still come out verbatim. Double formatting for `binSize` should stay culture-invariant as before. A round-trip or golden-file test on chart XML should pin these down, covering a pie, a doughnut, a 3D chart with `gapDepth` and a histogram with bin settings, and it should show byte-identical output before and after.